Some country-specific address behaviour has no test coverage. Nothing checks that Bulgarian and Hungarian street names are normalised with their title words shortened to the usual abbreviations and Hungarian lot markers dropped along with their numbers. Nothing checks that Dutch postcodes are recognised, or that Mexican house-number ranges resolve to a number inside the range. Tests are wanted so that regressions in these behaviours get caught.

The country plugin tests already build a plugin per country code through the Plugin helper and compare NormalizeInputStreetName output against expected strings for Greek, Ukrainian and Thai inputs. I want the same style of test for Bulgarian and Hungarian streets. "Bulevard Mitropolit Simeon 5" should become "bul mit simeon 5", the Cyrillic "Квартал Лозенец 5" should become "кв лозенец 5", and "Fő utca hrsz 1234" should lose its lot marker and number and come out as "fo u". These go into a new Theory next to the existing one, so it is obvious that title-word abbreviation and lot removal are what they cover.

For the Netherlands, HasPostcodeFormat should accept "1234 AB", four digits and two letters in the form NormalizePostcode reads. For Mexico, ParseHouseNumber on "10-20" should yield a number within the range. I assert InRange from 10 to 20, not an exact endpoint, because picking the lower or the upper end is an implementation choice I don't want to pin down. I ignore the letter output for the range case.